The Viewpoint class is documented with XML doc comments on the class and on most of its members, while the surrounding code (Camera, AutoViewpoint, UserSettings, MoveCameraCommand and others) is being brought to a plainer style. That style is one ordinary comment that describes the class, and no per-member documentation. Viewpoint should follow it. The class description, including the units and the radians/degrees note, should survive as a single-line comment. The per-member summaries should go. Nothing about how viewpoints behave, store or serialize should change. The point is consistent, less noisy source across the project.

Right now Viewpoint opens with a multi-line XML summary. It explains that a viewpoint stores location, pan, tilt, angle of view and projection, along with its names and the elements that were hidden when it was taken. It also says that lengths are in millimetres, Pan and Tilt are in radians and the angle of view is in degrees, as the Camera has them. Below that, short XML summaries sit on InnerName, Description, CustomName, Pan, Tilt, Offset, Name, Apply, Assign, Recreate, SaveInvisibleObjects and GetInvisibleObjects. Camera, AutoViewpoint, UserSettings and MoveCameraCommand are getting the same treatment at the same time, so Viewpoint is one file in a wider sweep and should match it.

The class comment holds the only facts that are not obvious from the code, namely the units and the angle conventions. I fold it into one plain line comment and keep every fact in it. I drop the member summaries. The code says most of them already. The Name getter shows its custom-name, then description, then inner-name fallback. The empty body of Recreate shows that a stored viewpoint keeps its position. Apply and Assign read plainly as copying to and from the camera. The Pan/Tilt meaning is still described in Camera's own class comment. I could turn each summary into a line comment rather than delete it, but that keeps the clutter the sweep is trying to remove and breaks from what the other files do. Keeping the XML form is out for the same consistency reason. Details get lost, among them the note that CheckedViewpoints holds InnerName values and the note that Description is the translated name. I accept that, since the usage shows it.

This is comment-only work. The [Serializable] attribute, the constructor defaulting Projection to Perspective, the null checks in Apply and Assign, and the invisible-object handling all stay exactly as they are. The one thing I need to check is the build settings. If any project generates a documentation file and treats missing XML docs as warnings or errors, removing them could surface warnings or fail the build. That probably needs a look before I merge.

A test does not need to cover comments. It should confirm that behaviour did not move: Assign followed by Apply round-trips a camera's position, pan, tilt, offset, angle of view and projection; Name falls back in the stated order; and a serialized Viewpoint still deserializes. Beyond that, I would check that the solution builds cleanly.